The settings menu code no longer builds. The button that switches the category list between top and side placement uses a layout value the project does not define. The ore picker also relies on ore grouping and on a check for whether a kind is switched on, and neither exists yet. The button should again switch between a top list and a left-hand list. The picker should show each ore kind once, sorted by name, with its variants toggled together and plain-stone kinds under the stone row. Until this is fixed, neither the menu nor the ore selection can be used.

The layout button queues a SetLocal of "MenuLayout" that picks between a Side value and a Top value. I can't find any layout type in the project that has those members, so this reference, and the enum it needs, have to be settled here. I'll declare a small internal enum at the end of the namespace with Left and Top, and point the toggle at Left. A saved config may still hold the old "Side" text, so I need to check how Settings parses enum values and whether that falls back cleanly.

The ore picker's doc comments describe kinds that toggle all their variant ids together, but the grouping and the "is this kind on" check are missing. I'll group the OreSource entries by a key built from their drop ids: lowercased, made distinct, sorted ordinally and joined. Sources with the same drops then merge no matter the order or case of their ids. Each kind takes its name, prefab and icon from the first source in the group. Its drop text is the distinct drop names of every member, and Ids collects every source id. Stone is set when all of the first source's drop ids are in plainStone. Whether that match ignores case depends on plainStone's comparer, so that needs a look. Sources with no drops all share an empty key and become one kind, and an empty All is true, so that kind would count as stone. The final order is by name with CurrentCultureIgnoreCase. KindOn is true only when multi is non-null and holds every id, compared case-insensitively. OreKind must already have Ids initialised, and plainStone and multi need to exist as fields.

Tests should pin down a few things. Sources whose drops differ only in case or order merge into one kind. Kinds come out sorted by name. The Stone flag is set for plain-stone kinds. KindOn returns false for a null multi or when any one id is missing. The layout toggle flips between Left and Top.